The floor placement tool reaches the application host through accessors with unclear short names, and the same is true of the members it calls on them. This makes the floor confirmation prompt, the outside-vertex warning, the clearing of old floor messages and the preview canvas calls hard to follow or review. The host's services now have readable names, and every caller, this tool included, should use them. Floor placement must behave exactly as it does today.

The floor tool talks to the host in three ways. It asks `AppHost.eff()` to `Validate` before removing earlier floors, and that only happens when at least one `PartState.Floor` STL exists. It asks `AppHost.efh()` to post a `MessageKind.Warning` for `ItemGroup.Floor`, at most once per build, or to clear the floor messages. It drives the preview through `AppHost.een().ntx`: `ubu(true)`, then `ubv` with the generated `SurfaceMesh`, then `uan(false)`. The host accessors are being renamed to `GetTheme`, `GetLogger` and `GetStorage`, and `ntx` becomes `Canvas`. Any caller still using the old names has to move too, and this file is one of them.

This is a straight rename, so I map each call to its new name and leave the arguments, the order of calls and the control flow alone. The logger's warning call becomes `ShowSaveDialog` and the clear-by-group call becomes `ShowOpenDialog`. Those names do not obviously fit posting and clearing messages. I just use the names the host now defines and do not try to rename them here. The members on the canvas, `ubu`, `ubv` and `uan`, keep their names, so only the `Canvas` hop changes. `Validate` on the theme object also keeps its name. Other files that use the same accessors need the same update, for example the import/export helpers and the batch and document presenters. Any caller I miss will fail to build, so the compiler should catch leftovers.

Nothing here should change behaviour, so tests should pin down the existing flow. The confirmation must appear only when a floor already exists. The outside-vertex warning must still fire at most once per build. Old floor messages must be cleared before a rebuild. The preview must toggle `ubu(true)`, set the mesh, then call `uan(false)`, and the same reset pair must still run on finish.